The game server hub client always connects to a hard-coded default host when it is built with no address, so it cannot be pointed at another environment without code changes. A status request made without an explicit detail level also returns only player-level data. Callers want an environment override for the host and full status detail by default.

Right now the parameterless GameServerHubClient constructor forwards a fixed Uri to the Uri-taking constructor. Anyone using the default constructor cannot reach a staging or local hub. I'll read IXRINO_GAMESERVERHUB_URI and fall back to the existing default when it is unset. This matches how the backend configuration and the manifest request are picking up their own variables. If the variable is set but malformed, new Uri throws at construction time. That seems acceptable, since it fails loudly rather than silently using the wrong host. An empty string would also throw, not fall back, and that probably deserves a look. The XML doc on the constructor should mention the variable. The IxriNo.GameServerHub.Common using no longer seems needed here, so I'll drop it, but I need to confirm nothing else in this file relies on it.

GetServerStatusAsync defaults statusLevel to Player. I'm moving the default to Complete. The default has to change on the interface declaration too, because C# takes optional-parameter defaults from the static type at the call site. Callers compiled against the interface would otherwise keep getting Player. The None rejection stays as it is. Tests should pin down three things: the env override with a fallback when the variable is absent, that calls with no level request Complete through both the interface and the concrete type, and that None still throws.